The trace log writes its header row into a file under the Mellefen trace folder on the storage card, but later rows are appended to a PlaceCom trace folder. Rows either go missing or land in a separate file. All rows should go to the same file as the header.

When the logger starts, it builds a file name from the date and time. It checks whether "Storage Card\Mellefen\Trace" exists, and only then creates the file with its header row; otherwise `log` stays null. The method that appends rows opens `File.AppendText` on "Storage Card\PlaceCom\Trace\" plus `fileName`. That folder does not match the one that was checked. If the PlaceCom folder is absent, the append probably throws inside its `try`. If it exists, the rows go into a second file without a header.

I'll point the append path at Mellefen so both sides use the same folder. I'll also build `dirName` with nested `Path.Combine` calls, the same way the form and the test setup now build that directory. The append path can stay a literal string, but it has to name the same folder. A test should create Storage Card/Mellefen/Trace, log a few places, and check that the delimiter and content rows land in the same file as the header row.